When the sample reopens the certificate's private key by container to sign data, it sets the CSP key number with the bare literals 1 and 2. Readers have to know how Exchange and Signature are numbered to follow it. It should state its intent directly, matching the library code that does the same thing.

Right now the sample takes the certificate's PrivateKey as an RSACryptoServiceProvider. It reads CspKeyContainerInfo.KeyNumber and builds a second provider over the same KeyContainerName with KeyNumber set to 1 if the original is KeyNumber.Exchange and 2 otherwise. That provider signs with SHA256, and the MD5 of the signature bytes is taken afterwards. The literals are presumably meant to be the enum's numeric values, but the code never says so, and the comment also talks in raw numbers.

I'll cast the enum members instead, (int)KeyNumber.Exchange and (int)KeyNumber.Signature. The condition, the fallback to Signature for any other value, and the signing path all stay as they are. I'll reword the comment so it describes the mapping rather than the numbers, and make the same edit in the library's equivalent CspParameters block so the two read alike. A test should pin down that an Exchange key and a Signature key each produce the same signature as before.